An option property can get out of step. Cutting the option count to zero leaves the selection on entry 0, which no longer exists. Reassigning free text after picking an entry by index is ignored. Index and text should always describe the same choice.

When OptionCount shrinks, the setter trims propertyOptionList and, if selectedIndex >= value, resets selectedIndex to 0. With a new count of 0 that leaves an index pointing at nothing. I will fall back to 0 only when value > 0, and to -1 otherwise. The Text setter skips work when the value equals selectedText. That field probably goes stale once SelectedIndex moves, because the getter likely reports the entry at the current index. So setting Text to "X", then SelectedIndex to 0, then "X" again is treated as a no-op, and the index stays 0. Comparing against Text, what is actually shown, fixes this. It keeps the rule that reassigning the visible text does not recompute the index, and I will reword the comment to say so. I also need to confirm the getter works as I assume.

The theory test gets two rows. One sets the count to "0" and expects index -1 with empty text. The other runs the "again" sequence and expects index -1 with text "X". The existing rows stay and guard the unchanged paths.